When an RTF export or upload from the report window cannot write its first file, the fallback misbehaves. A name chosen in the Save As dialog gets the extension tacked on again, so "Sales.rtf" turns into "Sales.rtf.rtf". Uploads still run, and still report "Uploaded", after both write attempts failed or the dialog was cancelled. The print-preview upload retry writes OpenXml instead of RTF. A failed print-preview export escapes unhandled instead of being reported. Exports should land exactly where the user chose, and nothing should be uploaded or announced unless a file was written.

This routine handles RTF export and upload for four kinds of active control: the flex grid, the OLAP pivot grid, the OLAP raw-data grid and the print preview. Each grid branch works the same way. On an IOException it shows a save dialog and retries at Path, building it as Path + DefaultExt. The comment already describes the intent, "C:\out\Sales" becoming "C:\out\Sales.rtf". But the dialog path usually carries an extension already, so the result doubles up. If DefaultExt lacks its leading dot, plain concatenation would probably give "Salesrtf". System.IO.Path.ChangeExtension covers both cases, because it supplies the dot when needed and replaces any existing extension. The PDF and Excel retry paths have the same concatenation, and I will change them the same way so all formats match.

The upload branches have a worse problem. The three calls UIGeneral.UploadOnWeb, File.Delete and the "Uploaded" message sit after the try/catch chain with no condition, so they run in every case. That includes the first write failing and the retry dialog being cancelled, the retry itself throwing into the Exp1 handler, and the outer generic catch firing. The user then gets an upload of a missing or stale file followed by a success message. I considered checking File.Exists(UploadPath) instead. That would be fooled by a leftover file from an earlier run, and after a cancelled dialog UploadPath still points at the original temp location. A local Saved flag is more direct. It starts false and is set straight after each successful ExportToRtf, SaveGrid, RenderToFile or Export call, both on the first attempt and on the retry. The upload, delete and message then go inside an if (Saved) block. The error reporting already in each catch stays as it is.

In the print-preview branch, the upload retry for a C1Report calls RenderToFile with FileFormatEnum.OpenXml, while the first attempt uses RTF. A retry that succeeds would therefore upload the wrong format under an RTF name. I'll make it RTF so both attempts agree. The non-upload preview export has no exception handling at all. A failure in RenderToFile, Export or Process.Start would escape the routine. I'll wrap it in a try/catch that reports through SystemClass.GlobalError.ErrorHandling with code 100 and "Export", as the other branches do. Process.Start stays inside the try, so the file is only opened after a successful write.

Some edge cases need care. ChangeExtension replaces whatever follows the last dot, so a user who deliberately types "Report.v2" ends up with "Report.rtf". That seems acceptable for a dialog whose purpose is an RTF file. Saved must also stay false when the retry dialog returns something other than OK, which happens on its own because the assignment sits inside that if. The DesetGrid calls after each grid branch are untouched and still run either way.

I also want the PDF and Excel handlers to get the same Saved guard and the same ChangeExtension call, so the forms behave alike. Their retry comments should be reworded, because they currently describe the appending, or the unconditional upload, as intended.

A test should make the temp folder unwritable, for example by putting a plain file where BRIRONEXTemp should be. It should then answer the save dialog with a path that already ends in .rtf and check that exactly that file exists, with no doubled extension. A second case cancels the dialog during an upload and checks that no upload happens and no "Uploaded" message appears. It is also worth checking that a preview upload retry produces an RTF file, and that a failing preview export is reported instead of thrown.